The sign enum used across the codebase goes by many names for the same two directions: Piu/Meno, Più, Dare/Avere, DARE/AVERE, Ingresso/Uscita, PositivoInEntrata, Neutro. These need to be unified on one Positivo/Negativo naming so sign checks read the same everywhere and stay consistent.

In this fixed-asset code the sign checks compare causale fields against Segno.Piu. A causale whose AzioneQuotaPersa is not Piu makes the row's ValoreCivilistico copy ValoreFiscale. RigaDismissione and RigaAcquisto are true when AzioneQuotaDismessa or AzioneQtaAcquisto equals Piu. Elsewhere the same concept is spelled Dare, Più, Ingresso, PositivoInEntrata, and so on. The enum is being unified on Positivo and Negativo, and the neutral member in the warehouse filters becomes Nessuno. That means every reference to an old name has to move to the new one, or the build breaks. The fix here is a straight rename of Piu to Positivo with the same meaning.

I'm not adding helpers or keeping aliases for the old names. Aliases would preserve the inconsistency the rename is meant to remove. The logic and the break placement must stay exactly as they are. The existing comments still mention "Piu", so I'll probably update those words too.

A test should pin down that a causale with a positive AzioneQuotaDismessa still flags RigaDismissione, that a positive AzioneQtaAcquisto still flags RigaAcquisto, and that a non-positive AzioneQuotaPersa still copies the fiscal value to the civil one. I also want to check that the integer values behind the enum members are unchanged, because stored data and filters like the (int) * -1 one depend on them.